When a destructible with dissociateFromParent enabled is played more than once, its broken pieces climb one more level up the hierarchy on each play. Pieces end up in the wrong place, or the detach fails once a piece reaches the root. Reset also throws when no animator is assigned. Replaying and resetting should work without these problems.

Right now every play path calls DissociateFromParent whenever dissociateFromParent is set. That method sets each piece's parent to its current parent's parent. The existing comment already says that calling it twice lifts the pieces two levels, and that a piece already at the root has no grandparent. So the second play moves the pieces too far, and a later play can reach a piece whose parent is null and fail. Reset calls myAnimator.SetTrigger without any null check, so it throws on effects that have no animator.

I'll keep a private isDissociated flag. It gets set at the end of DissociateFromParent, and the play path checks it, so the lift happens only once. I could store each piece's original parent and restore it in Reset, but that would change what Reset means, and nothing asks for pieces to be reattached. I'll update the comment to match, and guard the SetTrigger call in Reset with a null check. A test should play twice and assert the pieces' parents are the same after both plays. Another test should call Reset with myAnimator unset and expect no exception.